The menu-expenses section of the hostel performance report can chart student strength as well as expenses, and testing that needs hostels with different numbers of students. The shared test seed cannot provide this. It writes a fixed set of rows, so a test cannot add more. It also fills Hostel_Registration as if it were a table of hostel names, when the page treats that table as one row per registered student and takes hostel names from the mess master. Tests should seed the standard data plus extra rows of their own, with each hostel starting at one student.

Today `Seed()` takes no arguments and passes one fixed list of inserts to `Reset`. That list covers financial settings, hostels, messes, sessions, indents and indent details. The Hostel_Registration row is written as a code plus a name (`'H1', 'North Hostel'`), so the seed treats that table as the list of hostel names. The page's hostel lists now bind from MessMaster (MessMaster_Code and MessMaster_Name), and Hostel_Registration is needed only to count students per hostel for the strength measure. Seeding it with names no longer fits. A test also has no way to add students beyond the defaults.

I will turn each hostel row into a bare code, `('H1'), ('H2'), ('H3')`, which means one student per hostel. `Seed` will take `params string[] more`, build the standard array and append the extras before handing everything to `Reset`. The alternative is for each test to copy the whole insert list into its own `Reset` call. That duplicates a long fixture and lets the copies drift apart, so I prefer the parameter. Because the parameter is `params`, every existing `Seed()` call keeps working unchanged. The extras run after the base rows, so they can refer to hostels and messes that already exist. `Concat` needs System.Linq, and I should check that the file already imports it.

Other things depend on this. The schema the test database is built from probably has to accept a single-column Hostel_Registration, and that still needs a look. The section-list theory asserts hostel names in `chklsthostelname` and `ddlpop3hostel`. Those names now come from MessMaster, so the expected strings become "North Mess,East Mess,South Mess" and "East Mess,North Mess,South Mess".

The new menu-expenses tests should pin down the wiring end to end. They seed two more ('H1') rows, giving North three students and South one. Week-wise strength should read "Week 1: Idli = 4, Rice Meal = 3; Week 2: Rice Meal = 1", while expenses sum the line totals. They should also cover Day Comparison keeping only the ticked weekdays, and the From-after-To and nothing-selected messages leaving Chart4 empty and hiding the print button.